The stock-status create/edit dialog closes as if the save worked even when the server rejects the POST or PUT. The caller then gets an OK result and refreshes, and the user is never told anything went wrong. A refused save should keep the dialog open with the user's input and show an error. A successful save should still close the dialog with OK.

Right now HandleValidSubmit awaits PostAsJsonAsync in create mode or PutAsJsonAsync in edit mode and throws the response away. It then calls MudDialog.Close(DialogResult.Ok(true)) without any condition. Those calls do not throw on non-success status codes, so a 400 or 500 looks exactly like a success. Only a transport exception keeps the dialog open. I will keep the response from whichever branch runs and check IsSuccessStatusCode before closing. On failure I will add an error to SnackBar and return early, so the form stays populated. I am not using EnsureSuccessStatusCode, because the exception it throws would go unhandled and no message would reach the user. The SaleOrders, Products, Cities and other dialogs are getting the same treatment, so the behaviour stays consistent. I need to check that SnackBar is injected here and that Severity is in scope.

The existing comment says the dialog closes whatever the status is, so it has to be rewritten. A test should cover both cases: a success status from POST or PUT closes the dialog with Ok(true), and an error status leaves it open and shows the snackbar. Transport exceptions still propagate as before.